Looking up API info for a given MAPort identifier never finds the registered entry. Every lookup falls through to the fallback of a fresh instance with all defaults, so callers lose the real configuration for their port. The lookup should return the registered ApiInfo whose port identifier matches the one passed in.

The lookup gets the XILAPIInfoProvider instance and searches its ApiInfos with FirstOrDefault, but the predicate compares each ApiInfo object itself against maPortIdentifier. As the existing comment notes, ApiInfo does not override Equals, so this is a reference comparison between an info object and an identifier. It can never be true, result is always null, and the method always returns the fresh default instance.

I could override Equals on ApiInfo to accept an identifier, but that would be confusing and asymmetric. Comparing x.MAPortIdentifier with maPortIdentifier is direct and states the intent. One edge case: if any stored ApiInfo has a null MAPortIdentifier, calling Equals on it throws, and I should check whether the provider can hold such entries. The match also relies on the identifier type's Equals, which is probably value equality if it is a string. A test should register an info with a known identifier and assert that the lookup returns that same instance, and that an unknown identifier still returns a defaults instance.